The merge window no longer lines up with the reorganised project. The record-sorting helpers and the header-info helper it relies on have been regrouped and changed, so its calls are out of date. The merge window should again sort merged person and family records, and write the GEDCOM header with the program version and character-set details, exactly as before.

In frmMerge, after a pair of records is merged, the joined data is trimmed of its trailing "¤" and sorted. It uses SortGedDataI for persons (boProcI) and SortGedDataF for families, both called without qualification. When the output file is written and the header group "H" is reached on a level-0 line, HeaderAddInfoA is called twice. The first call adds the VERSION text built from lMb(51) and the GedDup title plus " V 5.1.3". The second adds the CHARSET text built from lMb(52), sGedFiNaO and cmbGdsdDatei. The collected aHeaderRows are then written with GedAus. As the shared code is split up, the sort routines probably now sit in a common GEDCOM module, and the header helper probably takes both info entries in one call. I'll qualify the sort calls with that module rather than copy the routines into the form. That keeps one implementation for the merge, sync and duplicate windows.

For the header, I'll pass both InsDat results in a single HeaderAddInfoA call, VERSION first and CHARSET second, matching the old order. I still need to check how the helper now places the two entries. Nothing else in the flow changes: FillListBox_N and BufferModify run as before. A test should merge a pair and check that the sorted record is unchanged. It should also confirm that the written header carries both the version and charset info exactly once, in that order.